Several account-link and account-import endpoints have no end-to-end test coverage. These are priority sweep execution (forward and reverse), handing links to the sweep service list, and the service-side account upload. A regression in the transactions they queue, the messages they return, or the way a bulk upload rejects bad rows would go unnoticed. I want tests that drive these endpoints through the API and check what lands in the database. They should also confirm that one invalid row blocks the whole batch and that a clean batch is stored.

The existing tests in this class already exercise link creation, approval and sweep property setup through helpers such as Setup, Approve, Property and UserWithLimit. They also check the rows that sweeps put into transactionqueue, for example the NEFT credit account and transaction mode. Nothing yet calls SweepExecuteonPriority, ReverseSweepExecuteonPriority or AddSweepListToServiceTable. Nothing walks the PostFile → GetAndInsertImportFileData → UploadAccountFromService sequence either. These flows are probably used by scheduled services and operators, so silent breakage is costly.

For the priority sweeps I build a fresh link, approve it, and give the child a Fixed Sweep of 400 with reverse enabled and direction "Two-way Sweep". That way one link covers both the forward and the reverse path. I need a user whose limit (500000) is well above the amount, so the limit check does not mask anything. The forward call should return "Sweep Execution done, Please check sweeep summary report." and queue 400 debited from the child account. The reverse call takes a posted list of link id and priority. It should return the "Reverse Sweep Execution done…" text and queue 400 debited from the parent. I assert the exact strings, typos included, because clients may depend on them. Handing the link to the service table uses a GET with the admin token. I check that the request succeeds and that sweepservicelist records "EOD" as the trigger point for that link id.

The upload flow needs more setup. The customer named in the rows must exist and be authorized, so I create one and push it through CustomerBulkAuthorize first. PostFile needs a real multipart body. A few bytes with an xlsx name should be enough for the endpoint to store the file. I expect the returned name to start with the original base name plus an underscore, so I assert only that prefix, not the whole name. GetAndInsertImportFileData should then list an import for that file with status "Uploaded". I pick it by file name so that imports from other tests do not interfere.

The rows go in as JSON through UploadAccountFromService, with the header list passed as a query parameter. The main edge case is partial validity. One row has a ten-digit mobile and the other has five digits. I expect the whole batch to be refused, with a summary starting "Red,<br/> Records 0/2 imported". The message should name row 3 with "Mobile Number must be 10 digits.", since the header takes row 1. That pins the all-or-nothing behaviour and the row numbering. Both rows share one account number, but the mobile error should be what the summary reports for the second row.

Then I fetch an import again, taking the first entry, which is probably the newest. I resend only the good row and expect "Green,<br/> Records 1/1 imported". Finally I check the stored record. Account numbers appear to be stored encrypted, so I count accountmaster rows matching Enc.Encrypt of the number and expect exactly one. That confirms the earlier failed attempt left nothing behind.

The seq counter keeps names and the twelve-digit number beginning with 8 unique across runs. No production code needs to change for this. If any assertion fails, that points at real behaviour worth a look rather than at the test.